When a projection event keeps failing after all its retries, the projection stops at that event. It waits for the resume interval and then starts again from the same event. A single bad event can therefore hold up everything behind it for good, and the projection falls further and further behind. Once retries are exhausted, the failure should be reported and the event passed over so later events still get applied. Only trouble fetching a page or saving the position should pause the track. The docs and configuration comments should describe this.

Today, ApplyEvent retries a failing event RetryCount times with waits of 1, 2, 4... seconds. On the final failure it logs ProjectionError and returns false. ProcessPage then breaks out of its loop without advancing _lastSeenSeqId, so the stored position stays before the failing event. Run sees the false result, switches the status to WaitingAfterError and waits ResumeAfter. The next fetch starts from the same position, so the same event fails again. A poison event loops this way forever, and no later event for that projection is ever applied.

I want an event that fails after all retries to be reported and then treated as passed. ApplyEvent stops returning a result. ProcessPage sets _lastSeenSeqId for every event in the page and saves the position per event or per page, as it already does. Run simply awaits ProcessPage. The pause after ResumeAfter should then only happen when fetching a page or saving a position throws. That probably goes through the general catch in Run, which I still need to check applies the WaitingAfterError status and the delay. I considered keeping the halt and adding a dead-letter store, or a separate global retry cap. Both add new state for little gain. The retry loop with backoff already gives transient faults their chance, and ProjectionError already records what was lost.

Edge cases: cancellation must not count as a passed-over event. The catch filter requires !token.IsCancellationRequested, so a cancelled attempt still propagates and _lastSeenSeqId does not move past it. Each attempt uses a fresh projection instance. Whether a failed attempt leaves partial writes depends on the projection itself, so the new doc claim that nothing of the event is applied needs a look at how projections commit. The WaitingAfterError status will no longer be raised for event failures, which anyone watching the status stream should know. The configuration comment elsewhere that says a projection resumes 30 s later after 3 retries is now wrong and needs rewording. The comments on Run, ProcessPage and ApplyEvent need the same update.

Tests should use a projection that always throws on one event in the middle of a page. They should check three things. ProjectionError is logged once after RetryCount retries. The events after it are applied. The saved position ends past the failing event without any ResumeAfter delay. That should run with MarkProgressAfterEachEvent both on and off. Another test should cancel during a retry wait and confirm the position is not advanced. Finally, a failing SaveProjectionPosition should still pause the track and resume from the last saved position.